Physics layer numbers for allied and enemy characters and their bullets are hardcoded as bare integers in several places. Any change to the project's layer setup means hunting them all down, and they can silently drift apart. Every place should draw these values from one shared definition.

Today the `Layer` enum in `Assets.scripts.reactive.core` hardcodes `Character = 20`, `EnemyCharacterEnemy = 21`, `Ammo = 29` and `GlowAmmo = 30`. Its doc comment repeats those numbers. `LayerEnum` and `CustomLayers` each hold their own copies of 20 and 21, and `CharacterLayer` holds its own copy of 21. Nothing ties these together, so editing one leaves the others stale. I want a single `Layers` class in `Assets.game` that exposes `ALLY_COLLIDER`, `ENEMY_COLLIDER`, `ALLY_BULLET` and `ENEMY_BULLET`. Each existing definition will point at those constants. I prefer this to collapsing everything into one enum because it keeps every current type and member name, so callers don't change. The members must be `const int` so they can be used as enum initializers. The numbers themselves should stay 20, 21, 29 and 30. The doc comment drops the literal numbers so it cannot go stale, and the file needs `using Assets.game;`.

Edge cases: other files probably still use raw 20/21/29/30 or layer masks built from them, and those need a look. A test should assert that each enum and constant still equals the expected Unity layer index. Any serialized data stored as these enums would break if the values shifted, so the test also guards against that.